The tourist-photo level (the AT_IssueTask_YKZ_FHGZ task) has no test of its main puzzle: setting the five tourists' poses, moving the cat into place and taking the photo. Nothing checks that a correct photo completes the task and earns its souvenir, or that a photo with the cat in the wrong place fails and a retry makes the photo button usable again. Putting the first tourist's hands back down also seems not to count toward the correct pose, which would probably block a correct photo. Both paths should be covered, and the first tourist's pose should be recorded correctly.

Right now the test class covers taking the task and its trigger element, but not the photo puzzle. In the task itself, the first tourist's toggle hides `_youke[0, 1]` and shows `_youke[0, 0]` in one branch without setting `isInJu[0]`. The photo check probably reads `isInJu`, so a player who toggles that tourist back can end up with a pose that looks correct but never counts. I set `isInJu[0] = true` in that branch. I still need to check the other tourists' branches against it, to be sure that only the first one was missing.

The test fixture has to expose enough to drive this. The builders get sized `elementContents` (5) and `maomaoTranPos` (5) arrays. Each tourist's content gets a click event that calls `Z_ClickYouKe(index)` and starts hidden, matching the scene, where those places appear once the task is taken. The cat gets a chat line. I drive the tourists through their own click events, not through `Z_ClickYouKe` directly, so the test follows the same path a player's tap does.

The shared `Pose` helper reads each tourist's state from whether `youke[2i+1]` is active and taps only when it differs from the target, where the second and fourth have hands raised. That way it does not depend on the starting pose. It then taps the cat until it reaches `maomaoTranPos[0]`, capped at six tries, and taps once more to land on the second place. The success test takes the photo, checks that the tourist contents hide, closes `SucTellTC`, taps the finish element and asserts the souvenir for `achievementID`. The failure test moves the cat one place further, takes the photo with enough wait for the fail window, closes `ChallangeFailTC` and retries through `GameAgainTC`. It then asserts that `paopao` is active again, cycles the cat four more taps back to the right place, and checks that the photo now succeeds. Both tests end with `NoErrors()`.